Callers that work through the database interface can't load a DataSet from a query, with or without parameters or a transaction, or run a parameterized non-query outside a transaction. They have to use the concrete SQL class instead. These operations should be reachable through the interface so that code depending on the abstraction has them.

The interface in DataAccessLayer declares members such as ExecuteStoredProcedureWithResult. The SQL-backed class already has Friend subs GetData, GetDataWithParameters, GetDataNoTransaction and ExecuteNonQueryWithParametersNoTransaction, but they are not part of the interface. Anything holding an IDatabaseInterface reference therefore has to cast to the concrete type to fill a DataSet. I'll add the four Sub signatures to the interface, matching the existing ones exactly. That means ByRef data As DataSet, ByRef parameters, and Optional arrayBindCount defaulting to -1, so the implementation still binds.

The implementing class then needs an Implements IDatabaseInterface clause on each of those subs. They can stay Friend, because VB allows a non-public member to implement an interface member. I'm not changing behaviour. A test should call each method through the interface, and should check that repeated GetData on a table with no primary key still appends duplicate rows.